The method that decides whether the finance and reports controls are enabled is hard to read. The two controls it switches are held in fields called ckm and ႷႤ, names that say nothing about what they are. One of them cannot even be typed easily. Anyone checking who can reach finance or reports has to trace each field back to the form designer first. I want these fields to have descriptive names that say which control each one is. The enabling behaviour must stay exactly as it is: for administrators, for other users, and with security off.

Right now the method has four branches. When the logged-in user's AdminLevel is true, it calls AnimalChargesTableAdapter.FillByAnimalChargeStatusName with true for both controls. When the user is not an admin, and in the outer else branch, it makes the same calls with false. With security off, it sets Enabled = true on both controls directly. The logic is readable. The trouble is that both controls appear only as ckm and ႷႤ, so nothing in the method says which control is which. The helper's name also doesn't suggest that it toggles a control's enabled state, which makes this harder still. That name is unclear, but I'm leaving it alone here.

I'm going to rename the fields to m_FinanceBtn and m_ReportsGroup1 and use those names at every reference. I'm not adding a wrapper or local aliases. That would leave the unreadable names as the real fields, and the confusion would persist everywhere else they're used. Each call keeps its boolean and its two trailing integer arguments exactly as they are, and each branch keeps the control it passes in each position. Swapping the controls by mistake would quietly give non-admins the wrong access, so I'll match every call carefully.

The fields are probably declared and wired in the form's designer part. They may also be referenced elsewhere in the form, for example in event hookups, so every declaration and use needs updating and the project has to compile cleanly. Other forms are getting the same treatment, with fields like cgw and cqd renamed. No behaviour changes, so the most useful test is a regression check. With security on, an admin should get both controls enabled and a non-admin should get both disabled. With security off, both should be enabled.